The frequency-reference and front-end controller classes keep their handle to the shared status reporter in a field named `dj`. The name says nothing about what it holds, so anyone reading the lock-status, reference-source or over-temperature reporting code has to hunt down the assignment to learn it is `StatusReporter.Instance`. The field should carry a descriptive name that follows the `m_` member convention already used in these classes (e.g. `m_SecondLOLockStatus`), consistently everywhere it appears. Runtime behaviour must stay exactly as it is.

Today, the second-LO PLL controller's constructor stores `StatusReporter.Instance` in a field called `dj`. All status reporting goes through it. That covers marking the 4800 MHz second LO as LockLatched or Unlocked after `WaitForSecondLOLock(0.8)`, and again from the interrupt handler when the unlock or relock bit fires. The same short field appears in the reference-detection classes, which report reference source, reference lock, 100 MHz VCXO lock and external-frequency validity. The diagnostics class uses it for over-temperature status. Why it is called `dj` is unclear. The name hides that it is the singleton status reporter, and it clashes with the `m_` convention the neighbouring fields follow.

This is a pure rename to `m_StatusReporter`, carried through every class that uses the field. I considered dropping the field and calling `StatusReporter.Instance` at each call site. That would change more lines, and it would lose the single assignment point in each constructor, which is the natural place to swap in a different reporter later. The rename keeps the structure intact. I still need to check where the field is declared. If it lives in a shared base class, that declaration and every subclass must move together. If each class declares its own, each declaration needs renaming. Any other files that touch `dj`, including ones I haven't opened yet, also need a search, or the build will break.

Nothing about ordering or arguments changes. Interrupt clears still happen around the same calls, and the enum values passed stay the same. A clean build is the main check that no reference was missed. A useful test would confirm behaviour is unchanged: after the initial lock wait succeeds, `Set4800MHzSecondLOLockStatus` receives LockLatched, and an unlock interrupt reports Unlocked.